When a match is interrupted and the game later tries to restore it, the tutorial match, exhibition or daily challenge it belonged to may no longer exist. Restoring should then quietly produce no match and no exception instead of failing.

Three builders assume their input exists. configureDailyChallengeMatch reads dailyMatch.matchId, configureExhibitionMatch reads @event.matchId, and configureTutorialMatch writes match.gameMode, all without a null check. restoreMatchConfig probably looks up the stored match's source by mode and passes the result straight into the matching builder, so a vanished source gives a NullReferenceException. I will have each builder return null for a null input. That keeps the rule in one place per mode and spares every caller its own lookup check. Separately, the engine-state replay guard only returns when restoreData is null and there is also no stored match. It should return when either is missing, because replaying with null restoreData has nothing to land on.

The test empties the server's exhibitionMatches.json and fetches exhibitions again. It then confirms retrieveUserExhibitionMatch is null. For each of "tutorial", "exhibition" and "daily" it clears the configurator, stores a CurrentMatchData with an id that is gone, and asserts restoreMatchConfig returns null. The harness's exception check should stay empty.